The device export routine uses the local names `path2` and `itn`, which say nothing about what they hold. One is the path passed to the content refresh. The other is the existing file on the device that gets deleted before a new route is pushed. Anyone reading or debugging the refresh-and-replace logic has to work out what these are. Please give them descriptive names so the code is easier to follow. Behaviour and log output must stay exactly the same.

In this method `path2` holds the result of `RefreshPath()`. It goes into the "Calling refresh" log message and into the `PathEnumerateHelper` handed to `device.RefreshContent`. `itn` holds whatever `dest.Childs.SingleOrDefault` returns from its predicate, which visits each child and matches file objects. When it is not null, the code logs "Attempting to delete object" with its name and passes it to `storageAdapter.Delete` before the push. Neither name says what it is. `path2` even suggests there is a first path somewhere, which is misleading.

I'll rename them `refreshPath` and `existingFile`, because those match what the nearby comments already describe: the per-exporter refresh pattern, and the older copy deleted before the push. I'm only changing names. The null check, the `SingleOrDefault` call, the log strings and the delete-then-push order all stay as they are. That includes the comment noting that a push that fails after the delete leaves no route in the folder, which is a separate concern from this rename. I need to update every use inside the method and check that the new names don't clash with other locals in the same scope, such as `toName`, `actualName`, `dest` and `storage`. No test should change. Existing tests covering export should still pass, and the log output should be identical.